Subscriber code can only read the original source parameter by getting hold of CAP's raw transport message, and ordinary handlers never have that. Subscribers need to read the source parameter from the per-message subscribe context they already use for the user id and namespace.

Today GetSourceParameter is an extension on DotNetCore.CAP.Messages.TransportMessage. It looks up CapHeaders.SourceParameter in message.Headers and, when the value is present and not blank, resolves CapOptions through App to turn it back into TValue. A subscriber method receives its deserialized payload, not the transport message, so this helper is out of reach where it is needed. The new SubscribeContextFilter fills a scoped ISubscribeContext with Headers, Value and UserId from the delivered message before the handler runs, and subscribers already read the user id and namespace through that context. Moving the extension onto ISubscribeContext puts the source parameter in the same place.

One edge case: the context is filled only when the filter is registered and has run for this scope. Before that, or in a scope where no message was delivered, Headers can be null. So I check for null before TryGetValue and fall through to the existing default branch. Callers that still pass a TransportMessage need a look, because that overload goes away. A test should pin down that a subscriber reads the source parameter back from a filled context, and that an empty context does not throw.